The table item classes don't agree on how they read typed old and new values from a data task when applying or undoing a property change. Some spell out both the properties enum and the value type on every access, and others use a differently named downcast helper. The grading-point grouping item, which restores GradingPointKeys and the two fixed-for-move flags, should read these values the same single way the other table items do. Undo and redo behaviour must stay exactly as it is.

Right now the grading-point grouping's change handler switches on TableItemRefGradingPointGroupingProperties. For each case it calls AsDataTask<TableItemRefGradingPointGroupingProperties, T>() and takes OldValue when processType is Undo and NewValue otherwise. T is Key16[] for GradingPointKeys and bool for the IsAbsolutePositionX/YFixedForMove flags. Naming the properties enum again on every call is redundant, because the switch has already settled it. The fournisseur group, the formula item and the stitch-length-group code use the same pattern, or a DowncastTo<T> variant, so there are several spellings of one operation. I'm moving all of them to a single helper that takes only the value type, CastDataTaskRef<T>. That way each call site states only what it actually needs to say.

The Undo/NewValue choice and the types used stay exactly the same, so behaviour shouldn't change, as long as the helper performs the same cast. Whether a mismatched value type still fails the same way it did through AsDataTask is something I still need to check. This file and its sibling table items switch together so no old spelling remains. Tests should cover the three properties here. Applying a task sets the NewValue, undoing it restores the OldValue, and a Key16[] array and both bools round-trip unchanged.